The GLGEWERKE screen, where trades (Gewerke) are kept per company and cost centre, has no automated test, unlike the other GL screens in the test class. We want a test that drives it the way a user does. It should check that saving with no cost centre is refused, and that an unknown cost centre asks whether to go on. It should then type a trade number and name into the grid, save with F8, confirm the row lands in FIGEW, and delete it again through the grid's delete cell. That guards the screen against regressions.

The test class already drives GL screens through helpers like Anmelden, Klick, Finde, MitAntwort and Sql, and it collects message boxes in meldungen. Earlier tests, such as the FIBANKEN one and the ADUSER/ADFAUSER one, follow a pattern: clean the tables first, open the form inside MitAntwort, click buttons, assert the messages and database state, and clean up in a Finally. GLGEWERKE differs because its data entry happens in a grid (ugGewerke), not in plain editors. None of the helpers can type into a grid cell or click a cell button. So the first job is to add two small helpers.

For typing I get the DataGridView that the UltraGrid hosts among its Controls. I set CurrentCell by column name and row, call BeginEdit, set the editing control's text, then EndEdit and pump messages. That goes through the same edit path a user's keystrokes do, so the cell validation and value commit run, and I avoid writing to the bound data directly. For the delete column XLOE the screen probably responds to ClickCellButton, which the grid raises from a cell click. DataGridView gives no public way to simulate that, so I invoke the protected OnCellClick by reflection with a DataGridViewCellEventArgs for that column and row. I am assuming that path ends in ClickCellButton, and that still needs a check against the grid wrapper.

Saving needs care. If I click btnSpeichern directly while the new line is still being edited, the grid may not have handed its new row on yet. The user presses F8, and the focus moving to the button is what commits the row. So I call the form's ProcessDialogKey with Keys.F8 by reflection, then DoEvents. This probably goes through the form's own key mapping rather than forcing focus changes by hand.

Edge cases come from the validation order. With uchkKST_Null unchecked and no value in uneKST, saving must give "Bitte gegen Sie eine Kostenstelle ein." I keep that text exactly as the screen shows it, typo included. Cost centre 4711 is assumed not to exist, so saving gives "Die Kostenstelle ist nicht vorhanden. Gewerke trotzdem erfassen?". MitAntwort answers Yes, and the same Yes also confirms the later delete prompt. Because both are Yes, one MitAntwort wrapper is enough. The checkbox and numeric editor are set late-bound through Object, since their control types are not referenced here.

The test should pin down several things. Both validation messages must appear. After F8, FIGEW must hold a row for firm 1, cost centre 4711, number 12, with BEZ trimmed equal to "Maurerarbeiten". The delete prompt "Soll das Gewerk wirklich gelöscht werden?" must appear. No FIGEW row may remain for that cost centre. Cleanup deletes FIGEW rows for firm 1 and cost centre 4711 both before the run and in Finally, so a failed run leaves no stale data behind.